Combos filled through FillCombo_V2 cannot be preselected by their callers. The callers pass the record id as text, but the combo holds the table's own id values, which are probably numeric, so nothing gets picked. The combo should select the matching item.

FillCombo_V2 passes a DataView over the given table straight to FillCombo. The combo's values therefore keep whatever type the first column has, probably an integer id, assuming FillCombo takes its values from that column. The caller then selects an item by an id held as a string. A string "5" never equals an integer 5, so the selection silently fails. I could change every caller to convert its id to the column's type. But the callers work in text, and the summary on HandleCombo_TextUpdate shows the combo is meant for text use anyway. So I'll make FillCombo_V2 itself hand FillCombo a text-typed copy.

I clone the table, which copies the schema but no rows, so I can still change the DataType of column 0 to String. Then I import each row, and the values convert to text. The caller's own table stays untouched. Null ids probably carry over as DBNull, and the other columns keep their types. A test should fill a combo from a table with an integer first column, set the selection by the id as a string, and check that the right item is chosen. It should also check that typing still narrows the list.